Several methods in the system-settings dialog code use throwaway local names like str, strArray and array. Because of this, a reader can't easily tell an INI section name from a queued command or a split time field. I'd like these locals renamed to say what they hold, matching the same cleanup being done in the neighbouring settings and plotting code. Behaviour must not change at all: the same values are written, the same text is built, and the same parsing happens.

In btOK_Click, a string called str holds Program.SERIALCOMNAME. GetParam runs first, and then str is passed to WriteValue, except when m_State is 2 or 3. That value is the INI section name, and WriteValue itself already calls its parameter section, so I'll use the same name here. Further down, the SendCMD queue is copied into strArray. The loop then pulls each entry into str and appends it with CRLF to build sendCmdText for the SendCmdParam key. Calling these queuedCommands and command makes it clear they are commands rather than arbitrary text. The TP parser splits strTP on ':' and ' ' into array and reads indices 1 and 2 as minutes and seconds. Calling that array tpFields ties it to the comment describing the format.

This is purely a rename, so I'm not touching the loops, the CRLF suffix, the state condition, or the Convert calls. Some nearby code suggests other options, like replacing the concatenation loop with string.Join or guarding the split against short input. I'm leaving those alone on purpose. A Join would drop the trailing line break that the stored value currently ends with. A guard would change the throwing behaviour on text with fewer than three fields, which the comment documents. Both are separate decisions.

I need to make sure each new name doesn't clash with other locals in its scope. In particular, the rename in the loop must not collide with the existing section parameter. Existing tests should still pass unchanged. Anything covering this area should pin down three things: the SendCmdParam value ends in CRLF and is empty for an empty queue, "TP 01:30.50" yields 90.50, and states 2 and 3 skip WriteValue.